Looking up a card by name is written out separately in several places: the card reference resolver, the V2 card converter that edits existing cards, and deck loading. Each repeats its own search over all loaded cards. This should be consolidated so every caller finds cards the same way, and a later change to that lookup touches one place. Parsing JSON name arrays is duplicated the same way in the V1 and V2 loaders and should be shared too.

Right now ResolveCardReference passes a lambda that calls CardManager.AllCardsCopy.FirstOrDefault(x => x.name == cardName). CardObject.ConvertCardObjectToCardInfo repeats that expression when it edits a card, and DeckUtils.FindCard repeats it again. Each copy matches on exact name against whatever has loaded so far, which is this plugin's cards plus the base game's. I'll pull the expression into an internal FindCard on the resolver and have the other two callers use it. The resolver is the natural owner because it already knows how cards are found. The behaviour stays the same: still the first exact match, still null when nothing matches, so the existing error logs in both callers work as they do now.

While I'm working on the loaders, I'll also move the repeated "trim, unquote, drop blanks" array parsing into LintingTools.GetArrayStrings and use it in both the V1 and V2 Items helpers. DeckUtils then no longer needs its InscryptionAPI.Card using directive. In DeckUtils I'll also read the deck name once, outside the FirstOrDefault predicate, so it isn't computed again for every deck compared. A test should confirm three things. A deck that names an unknown card still skips it with the error. An edit of a missing card still logs "Failed to find". Arrays with blank or quoted items parse the same as before.